When a unit's motion asset is missing from the asset bundles, loading a battle unit passes a null animation to the body model, which can break the load or the battle's per-frame updates. A missing motion should degrade to "no motion" so the battle keeps running.

Right now the motion is fetched with AssetBundleData.InitData and cast straight to GameObject before body.SetAnimation gets it. If the asset is absent, that cast gives null, and SetAnimation probably reads an Animation off that object. Model prefabs already go through GetPrefab, which falls back to a shared inactive "empty_model" GameObject when the asset is missing. The plain fix is to route the motion through the same GetPrefab. But code that pulls an Animation from the motion object would still find none on a bare empty object, so I'm also giving m_emptyPrefab an Animation with no clips. Because the empty prefab is shared, both missing models and missing motions now carry that component, and I'll update the comment to say so.

I still need to check that SetAnimation and the models copy clips and don't assume at least one exists. A test should load a battle where the motion asset is missing and confirm that loading returns SUCCESS and that BattleCalc.DoUpdate frames run without throwing.